The amulet list window does not display the amulets it loads. Its in-memory table and columns use their own names ("Amulet", "Code", "AmuletSerial"), while the list data arrives under the database's names. When that data is merged in, it does not land in the table the grid is bound to. The result is that the code and hidden serial columns stay blank, or the grid stays empty. The window should show every amulet that is loaded, with its code and serial filled in. Excel export and its permission check must keep working.

The window builds a typed-looking DataSet in its designer code. The dataTableAmulet table has TableName "Amulet", dataColumnCode is named "Code", and dataColumnAmuletSerial is named "AmuletSerial" with type int. The grid dgvTradeHistosy binds to dataSetAmulet with DataMember "Amulet". Its codeColumn and amuletSerialColumn use DataPropertyName "Code" and "AmuletSerial". The rows, though, come from OleAmuletManager.GetList, which returns a table called "tbl_Amulet_OLE" whose code and key columns are "amt_Code" and "amt_Key". DataSet.Merge matches by table name and then by column name. So the loaded rows probably end up in a second table, or in columns the grid never reads, and the bound table stays empty or half filled.

Of the two ways to fix this, I will rename the local schema to match the data source instead of renaming or mapping columns after every load. Mapping at load time would mean copying or renaming on each refresh, and it is easy to miss a call site. Matching the names once in the designer lets Merge do its normal job. So the table becomes "tbl_Amulet_OLE", the code column becomes "amt_Code", and the serial column becomes "amt_Key", keeping its int type. The grid's DataMember and the two DataPropertyName values have to follow, or the bindings break at run time. I will add a short comment at the table name saying why these names are fixed. Other windows are being moved onto the database's own table and column names in the same way.

Two other places in the file depend on these names. btnExcel_Click passes dataTableAmulet.TableName to UIHelper.CheckPermission, so the permission lookup now uses "tbl_Amulet_OLE". I still need to check that the permission entries are keyed by that name and not by "Amulet". Otherwise export would be refused for users who had it before. The export routine removes dataColumnAmuletSerial.ColumnName, which follows the rename automatically. It then sets the table name to "AmuletList", so the exported sheet name does not change. I will update both comments that mention the internal table name.

Edge cases: the remaining columns (LockedSerial, AmuletLocName, StatusCode, RowNumber, Amount and the rest) keep their names. Whether GetList returns matching names for them needs a look. Any mismatch would again show up as empty cells, or as extra columns if the merge adds missing schema. If the returned amt_Key is not int, the merge may throw, so its type needs checking too. I also need to search this file for string literals "Code", "AmuletSerial" or "Amulet" used as indexers, for example when reading the selected row. Those would fail once the names change.

I also need a helper that returns a table's schema as a DataSet through AmuletHelper.GetDataSetSchema, taking a connection string and table name. I will write it in the same switch-on-two-keys form as the existing static helper next to it, for consistency. Why that form exists is unclear to me, and I will not change it.

A test should load the window against known data and assert the following. dataSetAmulet holds exactly one table, named "tbl_Amulet_OLE". Its row count equals what GetList returned. Each row's amt_Code matches the source value, and so does the hidden amt_Key. The grid shows the same count. For export, the written file should hold a table named "AmuletList" without the serial column, and the permission check should still allow a user who previously had export rights.